In the connectivity check, the variable that holds the network access state is called `profiles2`. That name suggests it is a second set of connection profiles, which misleads anyone reading the code. It should be named for what it actually holds, so the logic is easy to follow and maintain.

The method first reads `Connectivity.ConnectionProfiles` into `profiles` and checks whether WiFi is among them. It then reads `Connectivity.NetworkAccess` into a variable named `profiles2` and checks it against `None` and `Unknown`. If either matches, it shows the `connected_no_ip_message` toast, re-enables the join button and returns. The value is a single `NetworkAccess` enum, not a collection of profiles, so the numbered name suggests the wrong type and meaning. I'm renaming it to `access` and keeping the comparisons and the early return exactly as they are.

This is a pure rename, so runtime behaviour doesn't change. The only things to check are that nothing else in the method refers to `profiles2` and that the new name doesn't shadow another local. No new test is needed. Any existing test of the WiFi-without-access path should still expect the toast and an enabled join button.